The wheeled-vehicle motor's collision check, like code elsewhere, is cluttered with casts that add nothing, which hides what the same-map comparison means. It should read plainly, with no change to when two creatures count as sharing a map and colliding.

Right now the collision predicate in CMotorRuedas compares the two creatures' maps by casting both results of GetSector().GetMapa() to object before using ==. That forces a plain reference comparison. The rest of the predicate stays as it is: the other creature must have a sector, pCol must be non-null, and CVolColision.SiIntersecanVolumenes must report an intersection. The casts make the line look like it is working around something, when all it asks is whether both creatures sit on the same map instance. The same kind of redundant cast is being removed in other files too: the savPtr results, the float and int conversions in CMotorPeaton, and the object casts passed to SetTipoBicho.

I drop the casts and compare the two maps directly. This only keeps the behaviour if the map type does not overload ==. It probably does not, but I need to confirm that before relying on it. If it does overload ==, I would keep a reference comparison instead. The order of the && chain stays the same. The other creature's sector is still checked for null before GetMapa is called on it. The receiving creature's own sector is still assumed non-null, as it is today. A test should pin down three cases. Two creatures on the same map with overlapping volumes collide. The same setup on different maps does not collide. A creature with no sector does not collide.